The two number-list parsers in MelraVex.Hardware.Tools, one returning a byte array and one returning a list of ints, both gather their results in a local named `x1`. The name says nothing about what the variable holds, so readers have to trace the loop to learn it is the growing list of parsed numbers. Please give it a meaningful name in both methods. Parsing behaviour, results and exceptions must stay exactly the same.

Each method walks the input string with `pos`. It scans a run of decimal digits, or hex digits when `hex` is set, up to `l`. It parses that run with `Byte.Parse` or `int.Parse` (hex runs use `NumberStyles.HexNumber` and skip the two-character prefix) and adds the value to the accumulator. Then it moves `pos` to one past the character that ended the run. At the end the byte version returns the accumulator's `ToArray()`, and the int version returns the list itself. The accumulator is called `x1` in both. It is the only opaque name in otherwise readable code, and the name is unclear. I'm renaming it to `values` because it holds the parsed values, and the same name in both methods keeps them parallel.

This is a rename of a method-local only. No signature, return type or caller is affected, so nothing outside these two bodies needs to change. I'll keep the declared types as they are, including the `List<Byte>` versus `new List<byte>()` mix, so the change stays purely about the name. I'm not touching the parse expressions, the `pos = l + 1` step or the `OverflowException` path for runs above 255. Existing tests should pass unchanged. If any exist, they should still cover decimal and hex input, separators, the null argument and overflow, which shows behaviour is identical.